Position figures go wrong in two places. When a symbol-level close adjustment exists, the quantity/price/strike rescaling keys off the contract adjustment's type instead of the symbol adjustment's own type. It also hits futures rather than options, so option strikes stay unadjusted and futures get a strike rescale they should not have. Separately, MCX trade accumulation uses the wrong signs and scales: reversals drop the lot size from buy/sell value, and short trades move sell units in the wrong direction. Net quantities, values and day figures should come out right.

The symbol-close adjustment appears twice in this class, in the net-position builder near the top and again in the later method with the same structure. Both blocks fetch sadj from Variables.cAdjsymbolClose keyed by Segment + Symbol, then branch on adj.Adj_type. adj is the contract adjustment found by the earlier lookup, so the Multiply-or-divide choice follows whatever that lookup produced, not the symbol adjustment we just fetched. If the two disagree, or the contract lookup found nothing relevant, the factor is applied in the wrong direction. The existing comment even admits that the branch tests adj, not sadj. That is the bug, not a design choice. Every use inside the branch already reads sadj.AdjFactor, so testing sadj.Adj_type makes the block consistent with itself.

The second problem in those blocks is the OptionType test. The rescaling runs only when OptionType == "FX", which is the futures marker. The block also rescales the strike through round5, and a future has no meaningful strike, while options are exactly where the strike has to move with the factor. I'm inverting the test to != "FX", so options get quantity, LTP and strike rescaled, just as a trade adjustment would treat them. This probably means futures under a symbol-close adjustment are no longer touched here. That needs a look to confirm no other path depends on it. The cast to int still truncates the scaled quantity, which I'm leaving as it is. I'll correct the comment so it says options and drops the line about adj.

In the MCX trade accumulation, the reversal branch subtracts BuyValue as Quantity * MarketRate and SellValue as MarketRate * |Quantity|. The add branch, though, uses Quantity * LotSize * MarketRate, and BuyQty in the same reversal already multiplies by LotSize. So reversing a trade removes a value smaller by a factor of the lot size than the value the trade added, and average prices drift. I'll make the reversal mirror the add exactly.

The unit counters have a sign slip. In the add branch for a negative quantity, SellUnit += Quantity adds a negative number, so selling lowers sell units, whereas SellQty and SellValue beside it use Math.Abs. The day figures share the fault: in the reversal path DaySellUnit -= Quantity raises the count, and in the add path DaySellUnit += Quantity lowers it. Wrapping each in Math.Abs makes units agree with quantity and value. The reversal branch for SellUnit already uses Math.Abs, so only these three spots need changing.

I'm considering flipping the sign convention of the counters instead, but the Qty and Value fields already treat sell figures as positive magnitudes, so matching that is the smallest consistent choice. In the margin calculator, the option-buy-only flag and the MCX expiry-row fallback are being fixed together with this, but they stay apart from the position arithmetic here.

Tests should cover four cases. One is an option position under a Multiply symbol adjustment whose contract adjustment is not Multiply: quantity goes up by the factor, LTP and strike go down by it. Another is a future under the same adjustment, which stays unchanged. A third is an MCX short trade followed by its reversal: SellUnit, SellQty and SellValue return to zero, and SellValue includes the lot size. The last is the same check for the day sell unit, plus a long trade reversal that restores BuyValue exactly.